The quick analyzer's build options let users list imported namespaces and referenced assemblies. Nothing checks that these settings actually reach the compiler. If they were quietly dropped, code that needs an import or an extra assembly would fail to build without any clear reason. The behaviour should be locked in by a test.

The Relayer tests already open a threshold analyzer document and drive its QuickAnalyzerBuilder, but none of them touches Imports or References on BuildOptions. I want a test that shows both collections take part in compilation. The plan is to extend the builder's Declarations with two fields. One is a StringBuilder, which only resolves once System.Text is imported. The other is a System.Data.DataTable, written fully qualified so that it needs only the System.Data.dll reference. Running S23 should then give exactly two non-warning CompilerErrors. Counting only errors matters, because warnings from the threshold code would otherwise make the count unreliable.

Next I add "System.Text" to Imports and "System.Data.dll" to References, run S23 again, and assert BuildSucceeded. This checks that the two settings together clear both failures. The test has to close the document at the end, as the neighbouring tests do. The Description attributes on these properties in the build options class are a separate, cosmetic change.